In Korean, the prince guarding the castle at stage level 4 can be turned into a random hero when the battle starts. In English this never happens. He should stay the plain prince whatever the language, because the castle scene depends on him.

In PlayerUnit, civil units whose iATKType is not 5 can be swapped for a random hero at the start of a battle (when not in bLastMode). The prince is exempt only through strName != "Prince". A Korean build names him "왕자", so he does not match that check. Whether he is converted then depends on the random roll. I'll add "왕자" to the same exclusion beside "Prince". Keying on a language-neutral ID would be sturdier, and iNum (1 for the prince) looks like one here, but I'm leaving that for now. Other localized prince names probably need the same entry, which still needs a look.

The existing Korean castle test only checks that one unit is named "왕자" with iNum 1. That check passes whether or not he becomes a hero. I'll have it assert that bIsHero is false on that single match. I'll also seed Random with InitState(12) so the result does not depend on the roll.